The slope surface task serializer no longer builds against the reorganised Novapoint core assemblies. It still aliases QuadriModel from the old root namespace, imports namespaces it does not need, and describes its task type using constructor argument names that no longer exist. The serializer should compile again and register its task type with the same tag, name, description, bitmap and SVG icons, and properties as before.

Right now the file aliases QM to Novapoint.Core.QuadriModel. It also pulls in Cyvovo.Novapoint.Core.Abstractions.IO, IO.DbMetaData, Database, Sections, Cyvovo.Core.ObjectModel and Cyvovo.Core.Sections. It passes standardIcon and standardIconSvg when it constructs the task type definition. The QuadriModel namespace now lives under Cyvovo.Novapoint.Core, so I repoint the alias there. The task type constructor now takes icon and svgIcon, so I rename those named arguments. The values stay the same: slopeSurfaceImage and ConfigurationResources.NovapointSlopeSurface_svg. I also drop the stale usings rather than hunting for where those namespaces moved. I believe nothing here uses them, but the compiler will tell me if that is wrong.

The road and terrain-definition serializers get the same treatment, and there tagVersion also becomes version. This file passes no tagVersion in the part I'm editing, but I should check the rest of the constructor call for it. The Beldalio serializers need a Cyvovo.Novapoint.Core.IO import instead of their own QuadriModel namespace. A test should confirm the slope surface task type still reports the same TAG, resources, icons and property definitions.